Three local-storage repositories mishandle data on paths that are used often. When service requests are cleaned up by ID list, finished deliverables of the other requests stay behind, and a service request row can vanish instead. Saving a time breakdown whose record was already deleted does not bring it back cleanly. Re-saving a photo's metadata marks an uploaded photo as not uploaded again, so it gets queued for upload again. Each of these should keep the local database consistent, and the repository tests should cover all three so they cannot come back.

In the service request repository's cleanup by ID list, the loop over `deliverablesToRemove` calls `db.Delete<ServiceRequestDataModel>(item.Id)`. That passes a deliverable's primary key to the service request table. The deliverable stays, and any service request whose Id happens to equal that deliverable Id is deleted. The fix is to delete from `DeliverableDataModel`. The test has to pin down both sides. Deliverables for SR 2 with `Action` false are removed. SR 1's deliverable and SR 2's pending deliverable survive. Both service requests 1 and 2 are still returned for MyRequests. The last assertion also catches the wrong-table delete, because the deliverable IDs overlap with the SR IDs.

In the time breakdown repository, `GetById` passes the result of `FirstOrDefault` straight into `Translate`. For a missing Id that is null, so the call probably throws instead of returning null. Saving a previously deleted row probably goes through a lookup like this. I'll check the rest of that repo, but returning null when the model is missing is the obvious contract. I could make `Translate` tolerate null instead, but keeping the null check at the lookup leaves `Translate` simple. In the existing time breakdown test, after `DeleteById`, I re-save `rows[0]` and expect the descriptions "a" and "b2" back for SR 5.

In the photo repository, saving an existing photo copies the existing Id onto the incoming model and calls `db.Update(model)`. The incoming model's `Uploaded` value overwrites the stored one, so a photo marked uploaded by `UpdatePhotoUploadSuccess` reverts when the list is saved again. I'll carry `Uploaded` over from the existing row, the same way the Id is carried over. Upload state is owned by the upload path, not by whoever re-saves the metadata.

For the photo test, I call `SavePhotos(saved, 3)` after `UpdatePhotoUploadSuccess(saved[1].Id)`. Only "1.jpg" and "3.jpg" should remain not uploaded, and `GetPhoto` should still report photo 2 as uploaded. Each test should fail against the current code and pass once its fix is in.